Loading a player from JSON in JsPlayer fills several fixed-size int arrays: CapaEmotion, EmotionDmg, Belongings, Skill, Arm and SkillCooling. Each loop repeats the array's size as a separate hard-coded number. If someone later changes an allocation size and misses the matching loop bound, the load either runs off the end of the array or silently leaves slots unfilled. The loading code should keep working correctly whenever these array sizes change.

Right now the load routine allocates each array with a literal size (4 for CapaEmotion and EmotionDmg, 11 for Belongings, 2 for Skill, Arm and SkillCooling). It then loops with the same literal typed again. The two numbers are only tied together by hand. If the allocation changes and the loop does not, a larger bound throws an index-out-of-range error. A smaller bound leaves trailing elements at zero, which nothing reports.

The smallest fix is to bound each loop by the array it fills, using aJp.CapaEmotion.Length, aJp.EmotionDmg.Length and so on. Then the allocation is the only place the size is stated. I could pull the sizes into named constants, or size the arrays from the JSON node's count. But reading the JSON count would change behaviour when the saved data is shorter or longer than expected, and I want to keep behaviour the same. Using Length also needs no new names. Behaviour is identical today because each Length equals its old literal. Missing JSON entries still come back as 0 from AsInt, as they did before.

Other code, such as the matching save routine, probably also uses hard-coded bounds and is worth a look, but that is separate work. A test should load a JSON player with every array fully populated and check that each element round-trips. It should also confirm that loading still succeeds and gives the same values as before.